When a configuration file is being relocated and both the move and the fallback copy fail, MoveConfig still deletes the old file, so the user's configuration is lost. If the file cannot reach the new place, it should stay where it was.

Today MoveConfig moves oldFile to newFile only when the target is missing or older, deleting an older target first. If the move throws, it falls back to a copy. The catch around that copy is empty, so after a failed copy the method carries on as if nothing went wrong. It then deletes the old file and removes empty parent folders, and the only copy of the configuration is gone. The documented rule that the old file is deleted "in every case" is what makes this lossy. The method must still swallow all errors, so rethrowing is not an option. Leaving that catch early is the smallest fix. It keeps the old file and, with it, its folders.

Deleting the old file when the target is already newer stays as it is, and I update the summary to state the new exception. A test has to make the move and the copy both fail. One way is to put a directory under the target's name. On Mono the copy goes into that directory, so the test pre-creates the file inside it; the copy then probably fails there as well. The test should assert that the old file still exists and keeps its content.